The migration summary report files the PC3 plotter configuration conversion under the general plot-files section, not the plotter-configuration section. A reader then finds PC3 results mixed in with other plot files. The log header written at the start of a migration also has its Source, Target, Tool version and Started lines as fixed English text, so those lines stay in English on localized builds. The PC3 summary entries should appear under plotter configuration files, and every header line should come from the localized resources, matching the header line that is already localized.

Right now the PC3 summary step formats its count message from the localized PC3_SUMMARY_WITHOUT_PATH string. It then makes three AddPlotFilesXMLElement calls, for the new-converted-file message, the source and the target, and all three pass SummaryReportLogSection.PlotFiles. The report therefore puts PC3 conversions in the same bucket as other plot files. The fix is to pass SummaryReportLogSection.PlotterConfigFiles in all three calls. The logger method and the categories (NewConvertedFile, SourceFile, TargetFile) stay as they are. I still need to confirm that PlotterConfigFiles exists on the enum, and that the report writer renders that section with a heading. If it doesn't, the entries would simply vanish from the report.

The header block in the same file builds a string array. Four of its entries are literal English format strings: "Source: {0} ({1})", "Target: {0} ({1})", "Tool version: {0}" and "Started: {0}". Only the last entry uses a resource, LOG_HEADER3. I'm moving the four literals to LocalResources lookups, using keys LOG_HEADER_SOURCE, LOG_HEADER_TARGET, LOG_HEADER_TOOL_VERSION and LOG_HEADER_STARTED. This is the same approach the related work takes for dialog buttons and error messages elsewhere in the migrator. The resource entries must keep the same placeholders: two for source and target, one each for version and start time. A missing key or a wrong placeholder count would break the header at runtime through a null format or a FormatException, so the resource file has to be updated together with this code.

A test should run a migration that converts at least one PC3 file and check that the summary XML has the converted-file, source and target entries under the plotter-configuration section and none under plot files. A second check should confirm that each header line resolves from resources and, in the English resource file, reads the same as the current text.